The top-left health and stamina bars never appear on screen. The HUD system that owns them tracks health changes and reacts to stamina messages, but nothing draws the bars. Players need to see both: a health bar whose just-lost or just-healed part flashes white briefly, and a stamina bar that shakes after a drop and turns red while alerting or after a combo. Like the other HUD elements, the bars should slide up out of view during cinematics and back in afterwards. Odd values such as a zero maximum must not break the drawing.

The top-bars system implements IMurderRenderSystem and IMessagerSystem, and it already keeps per-frame state: lerp and previous values for a sleep bar, health-tracking fields, and shake, alert and combo-flash values that the StaminaChangedMessage handler feeds. None of that state reaches the screen, because the class has no draw pass. The fix is to give it the render method the interface expects, and to have that method both advance the health-change tracking and paint the bars.

For hiding during cinematics I'm copying the pattern the skill slot and buff icons use. When a CinematicBorder entity exists, freezeDelta eases from 0 to 1 over 0.3 seconds using Ease.CubeInOut, measured from _lastUnfreeze, and _lastFreeze is stamped every frame. Otherwise it eases back, measured from _lastFreeze. I use Game.NowUnscaled throughout, and Game.UnscaledDeltaTime for the decays, because cinematics and pauses probably scale game time and the HUD should still animate. The bars move up by 40 pixels times freezeDelta, enough to clear the 8-pixel top margin. I'm not adding a separate tween helper, since matching the sibling systems keeps the HUD consistent.

Health tracking runs in the draw pass rather than in a message handler. The system only handles stamina messages, and polling save.Health covers every source of damage or healing. When health drops, I record the old value and the time. When it rises, I do the same for healing, but only if _previousHealth is at least zero, so the first frame after load probably isn't read as a heal. Damage takes precedence: if both timers are within HpBarFlashDuration, only the lost part flashes. The lost part is drawn just past the current fill. The healed part starts at the old value, and its depth sits in front of the fill so it shows over it. The flashed widths use Math.Max(0, ...) so they never go negative.

For edge cases, the maximum health and maximum stamina are floored at 1 so nothing divides by zero. The stamina ratio is clamped to 0 to 1 so over-cap stamina or negative values can't draw outside the frame. Shake and alert decay toward zero and never go below it. The shake offset is a fast sine times the shake amount, so it dies out on its own. The red colour shows while alert is above zero or for 0.2 seconds after a combo. I still need to confirm that the message handler sets _shakeAmount, _alertAmount and _staminaComboFlash the way this expects, and that HpBarFlashDuration is defined on the class. The sleep-bar fields stay unused here for now.

A test should pin these down:
- freezeDelta is 0 with no border, 1 after 0.3 seconds with one, and eases back symmetrically.
- A damage event produces a white segment whose width matches the lost health.
- A heal produces its own segment, and the first frame produces no flash.
- A zero maximum health or maximum stamina doesn't throw or produce infinite widths.